Several calls in DataVault no longer resolve the way they should. The Union over the column set, the GetValidRunTimeClassifierMember lookups that take a role, and the Reader.SetData calls that receive identifier collections either fail to bind cleanly or are at risk of binding to an overload other than the one meant. The class should build without ambiguity, and each of these calls should land on the intended overload. Column gathering, associated-object loading and loading objects by identifiers must behave exactly as they did before.

In the column-building method, columns is unioned with forcedAttributes, which probably has a narrower element type than IRunTimeClassifierMember. Inferring the Union type argument from the two differing sequence types is brittle. In the associated-objects paths, GetValidRunTimeClassifierMember receives targetRole. That is a role, and the method probably has overloads for both the role type and the broader classifier-member type, so the call is ambiguous or picks the narrower one. In the same paths, and in the identifier-based object load, queryData.WhereData.Reader.SetData and queryManyData.WhereData.Reader.SetData receive identifierBuffer or identityCollection directly. SetData probably offers an object overload next to a more specific collection overload. Passing the collection as-is can select the specific one, or leave the compiler unable to choose.

I'll fix each call site locally with an explicit cast rather than renaming or removing overloads. Upcasting forcedAttributes to IEnumerable<IRunTimeClassifierMember> pins Union's type argument. Casting targetRole to IRunTimeClassifierMember picks the general lookup overload. At the site that wraps the result in (IRunTimeRole), I keep that downcast, which still depends on the lookup returning a role. Casting the buffers to object sends SetData to the object overload. I believe that is what the virtual-table readers expect, but I still need to confirm it against the reader implementation. Changing the overload sets themselves would ripple into other callers, so the casts are the narrower fix.

A test should cover three things. Forced attributes must still appear in the returned columns, with no duplicates from Union. Loading associated objects through both the IN-list branch and the virtual-table branch must return the same rows as before. Loading objects by a collection of identifiers through the virtual-table path must still hand the reader the full identifier set.